When a form's constructor fails partway, its half-built controls still run their deferred data-binding recheck on the next idle pass. This acts on a form that never opened. Those controls should be left alone. Disposed controls should also stop waiting on the application's idle event.

Today the deferral subscribes Release to both Application.Idle and the control's HandleCreated. Release runs _Recheck when the control still has DataBindings and is not disposed. A control created by a form whose constructor threw is probably never parented under that form, but it still has bindings and is not disposed. So the first idle pass fires _Recheck on an orphan, against data nobody will see. I want the recheck to run only when the control's TopLevelControl is a Form. That describes a control that actually sits in a built window. The existing IsDisposed check can't tell the two cases apart.

Separately, a disposed control stays reachable through the static Idle event until the next idle pass. I'll hook Disposed so it unsubscribes defer.Release from Application.Idle straight away.

Tests should cover three cases. A bound control that is not under a form never triggers the recheck. A bound control on a form still does. A control disposed before idle no longer has Release called from Idle.